The generated wrapper for the SY_File_Maintenance_Error_Log table, like the other table wrappers in the MekormaMicrDictionary namespace, is not usable as it stands. The field properties (User ID, IndexLong, File Name, Error Message Text, Error Message Text 2) promise typed read/write access, but their getters hand back the dictionary's generic field lookup directly. The wrapped-table lookup also reaches the dictionary root in a way that probably does not fit how root is declared. The wrappers should build and give callers typed field access, so integration code can read and write these tables.

Right now the WrappedTable getter caches the table. It looks it up through this.root.Dictionary.Tables, or through Forms[this.formName].Tables when a form name is set. Each field property declares a typed return such as FieldReadWrite<string> or FieldReadWrite<int>, but it returns WrappedTable.Fields[name] unchanged. The indexer probably yields a general field type with no implicit conversion to the generic wrapper, so these getters don't match their declared types. The this.root access is probably a problem for the same kind of reason: root is likely a static member, and C# does not allow reaching a static member through this. I still need to check that declaration before relying on it.

The fix is to reference root without the this qualifier and to cast each field explicitly to the FieldReadWrite<T> its property already declares. I could instead widen the property types to the base field type, but that would throw away the typed API the wrappers exist to provide and push casting onto every caller. Keeping the declared types and casting once in the getter is the smaller, more useful change.

The risk is that an explicit cast moves a type mismatch to runtime. If IndexLong is not really an int-backed field, or a string field is not what the dictionary reports, the getter throws on access instead of failing at build time. The same pattern repeats across the sibling wrappers, including decimal, short, bool and DateTime fields, and an array field that needs an ArrayField cast before it is wrapped. All of them have to change together. A test should check that the project builds. For this table, it should also confirm that each property returns a field of the declared generic type, both with and without a form name set.